The fixed-flow forward page under flow/list and the fixed-flow forward page under flow/monitor each carry their own copy of the same forwarding logic. Both build the list of steps the work can go to, fall back to the first step when the requested one is not offered, load the chosen step's settings and selectable handlers, filter the submitted handlers, and send the same bulletins. The copies are already identical and will drift as soon as one page is fixed and the other is not. Both pages should share one implementation and keep their current behaviour.

Right now this page's info-loading method calls WorkflowCore.RunProcessFixupNextInfo and turns each row into a SelectListItem. Step 0 shows its bare name and every other step shows as "id. name". It takes strPrcsTo only if it parses and appears in the list, otherwise the first item, and marks that one Selected. When the target is not 0 it reads user_filter, auto_type, user_lock and top_default from RunProcessGetInfo, but only if a row exists. It then builds the host list from RunProcessByUser. The default host is the row with is_host = 1, or else the first row, or else an empty string, and the prompt text depends on whether any handler exists. The monitor page has the same block almost character for character. The only difference is that it stores the default host in _prcsUserIdDefault, not in selPrcsUserId.

The post path is duplicated too. Recipients are built with the host first, followed by the comma-split handlers. They are trimmed, blanks dropped, de-duplicated, and kept only if RunProcessByUserVerify accepts them for intRealPrcsTo. Up to three bulletins go out through fd.SendBulletin, all pointing at "/flow/list/get?id=" plus the run id. There is "工作待办理" for the recipients, "工作已转交" for the creator, and "工作已转交" for every passed user except the recipients. On the end-of-work branch, "工作已结束" goes to the creator.

I'll put this into one class in ExpressOA.Code, FixupForwardStep, and have both pages use it. The constructor takes the run id and target step and exposes the step settings and handler data as fields. Each page copies them into its own properties, so the monitor page keeps its _prcsUserIdDefault name. Static helpers cover the parts that are not tied to one step. NextSteps returns the list and hands back the chosen step through an out parameter. Recipients returns the filtered user list. NotifyCreateUser and Notify send the bulletins. I considered a base PageModel instead, but the two pages live in different namespaces and projects. The monitor page also forwards through RunProcessForwardByManager with an admin check, while this page uses RunProcessFixedStepsComplete and RunProcessForward. A plain helper keeps those page-specific calls where they are and moves only what is truly shared.

A few details need care. NextSteps cannot assign its out parameter inside the ForEach lambda, so it has to compute the selection in a local first and assign intPrcsTo at the end. Selection still compares string values and still falls back to the first item exactly as before. The constructor must leave the step fields at their defaults when RunProcessGetInfo returns no row, which matches today's behaviour. Since strUrl goes away from the page, the notification helpers must build the same "/flow/list/get?id=" link themselves. They also have to keep the same texts, the same timestamp and the same run-id arguments. The all-user notice must still exclude the recipients.

Beyond this page, the monitor page gets the same substitutions, and both need a using for ExpressOA.Code. Its end-of-work and forward branches should also move to the notification helpers. I still need to look at that page's post handler to make sure it passes the same flags. This page's System.Data usage should probably stay, since the page may still touch DataRow elsewhere.

For tests, NextSteps should be checked three ways: with a valid strPrcsTo, with one that is not offered, and with one that does not parse. In each case exactly one item should be Selected, and intPrcsTo should match it. Recipients should keep the host first, drop blanks and duplicates including a host repeated among the handlers, and drop ids the verify call rejects. The constructor should default the host to the is_host row, then to the first row, then to an empty string with the "no handler" prompt. The bulletins should reach the same targets as before.